When the RMS answers the limits request with anything other than "Y", or when fetching the limits fails, the limits page quietly returns nothing. The error is logged, but the user sees no explanation and the caller cannot tell a failure from an empty result. The user should be told that the limits could not be fetched, and the failure should reach the caller. Separately, on the versions whose limits rows have 27 columns, column 18 shows raw, unformatted text. It should be formatted just as it is in the 19-column layout.

Today `BindLimitsSet` sends the RMS request through `Reports.GenerateRMSQSRequest` and reads the data set with `Reports.GetLimitsSet` only when the status is "Y". For any other status it simply falls through, and the method returns null. The catch block logs through `ErrorLog.WriteLog` and then swallows the exception, so it also ends with `dsLimitSet` returned. Both failure paths therefore look the same to the caller as a request that produced no data, and nothing is shown on the page. I will turn a non-"Y" status into an exception that includes the status text, so it goes through the same catch as every other error. That catch will set a user-facing message on the grid control and rethrow.

For that, the report grid control needs a `Message` setter that writes to its `lblMessage` label. I set the message before rethrowing so the user gets the explanation even though the exception moves on. The callers of `BindLimitsSet` now receive the exception instead of null. I still need to check how each caller handles it, so the page does not fail outright where the message alone was meant to reach the user.

In the row-bound handler, cell 18 is formatted only when `Cells.Count == 19`. The 27-cell layout has that column too. I am widening the check to `>= 19` instead of adding a second equality test, so any row wide enough to have the column gets it formatted. With this change, `Convert.ToDouble` runs on cell 18 in 27-cell rows, so I need to make sure that column is numeric in that layout. Tests should cover these cases:
- A non-"Y" status logs the error, sets the message and throws.
- Cell 18 is formatted in both 19-cell and 27-cell rows.
- Rows with fewer than 19 cells are left alone.